The code is full of redundant explicit casts on null arguments, interface-owner upcasts to reach Metadata, and key casts. These make calls hard to read and review. The same calls should be written plainly without those casts, and nothing should change in behaviour or overload choice.

In WalletAddress, the empty-info branch builds a ClientInfo from Id and a null that is cast to string?. Clone wraps Metadata in an IReadOnlyMetadataContext cast before passing it to the MetadataContext constructor. Neither cast adds information if the overloads resolve the same way without it. So the cleanup is only a matter of confirming that. I still need to check that ClientInfo has no second two-argument constructor where a bare null would become ambiguous. I also need to check that MetadataContext has no other constructor overload that Metadata's static type would bind to more closely.

The same pattern runs through the other handlers. The Metadata, Network, Context and Icon members are reached through interface casts, and null is passed with a cast. Each removal carries the same risk: an explicit interface implementation, or a null that now matches several overloads. The build has to stay clean, and a test of Clone should confirm that the copied metadata values match and stay independent.